The property window tests include one that exercises adding a picture from the cloud. It signs in a real cloud user, creates a folder, uploads a file to the image host, registers it with the backend, and then drives the modal cloud picker. The suite therefore needs network access, a working account and live services, and it leaves files behind in that account. When anything remote is slow or down, the run can hang. The property window tests should run offline and deterministically, without touching external services.

The current CloudPictureFillsTheImage test relies on several live pieces. CloudDataTests.SignInCloudUser logs in, a CloudData window is opened with Post.CloudUserid, and a folder named "Pictures" is created through the real UI. A bitmap is saved, pushed through Tools.UploadToQiniuCloud.UploadData, and registered with a WebClient POST to Post.CloudDataAddFile. After that the test draws an Image, starts a WinForms Timer that polls for a modal CloudData form and its first CloudDataLableItem, and then calls btnAddCloudImage_Click, which blocks on the modal dialog. The timer stops once an item appears, or when it is disposed after btnAddCloudImage_Click returns. If the upload or listing never succeeds, the modal dialog never closes and the test hangs instead of failing. Each run also creates a folder and a file in a shared account.

I considered making the test independent of the network, but nothing in it offers a seam for that. The upload is a static call, the add-file endpoint is a fixed Post address, and the picker loads its items from the server. Faking all of that would mean reworking production code just to serve one test. Marking it skipped would keep dead code and all its imports around. So I am deleting the test outright. The other property-window tests, which only use DrawArea and PropertyWindow, stay as they are.

With the test gone, the usings for System.Collections.Specialized, System.Net, CustomControls.CloudControls, PublicTool.Forms and PublicTool.HeplerClass are probably no longer needed in this file, so they go too. The build will confirm whether that is right. The CloudDataTests helpers (Until, Folders, Create, Field, Call) are probably still used by that fixture itself, which I should check. Nothing new needs to be tested. What matters is that the remaining suite passes without network access.